When an HL7 message is written out, the message control ID and the order number are filled in from the wrong place. They get the field label instead of the value that follows it. The empty-value check also looks at the wrong slot for the order number. Both values should come from the field after the label, and the segment rows should be written out starting from the first row.

After `initMessageArraylist` succeeds, the code finds the label's position with `Array.IndexOf` on `m_FormatMessage[MSH]`. It checks that the next slot, `indx + 1`, is not empty, but then assigns `m_HL7Message[MSH][indx]`. That is the label slot, so `m_message_control_id` gets the label. The OBR lookup for `m_orderNumber` is worse. It tests `m_HL7Message[cRow][indx]` and copies that same slot, so both the check and the value use the label position. I am reading the layout as label then value, which the MSH check already assumes. So both lookups should read `indx + 1`. I am also switching from `.Equals("")` to `string.IsNullOrEmpty`, because a null slot would currently throw rather than be skipped.

The loop over `m_segNamesOut` leaves `cRow` at whatever row it stopped on. The code then writes `m_HL7Message[0][0]` and opens the output `FileStream`. The writing code probably walks rows using `cRow`, so I reset it to 0 before the stream is opened, to start from row 0. I still need to confirm how the write loop uses `cRow`. A test should build a message with known control ID and order-number values and check that those exact values are picked up, not the labels. It should also check that a null or empty value leaves the field unset without throwing, and that output starts at row 0.